When a gmina is edited from the unit list, its e-mail and treasurer (skarbnik) cannot be set on the screen and saved together with the other data. The current test of this screen only covers saving after the office REGON is checked, with phone, REGON, office name and street. The gmina's contact data should be editable there too. The test should also prove that an e-mail and a treasurer typed on the screen are stored in the current version of the unit, alongside the checked REGON data.

The test Gmina_zapisuje_sie_po_sprawdzeniu_REGON_urzedu opens the gmina screen. It changes the phone, enters the office REGON and runs the SprawdzRegonUrzeduKreator wizard, then saves. It asserts that there are no errors and that four columns of the open version in ad_Jednostka hold the expected values: jst_AdrTelefon, jst_RegonUrzedu, jst_AdrNazwaUrzedu and jst_AdrUlicaUrzedu. The field map for Model.Administracja.JednostkaOrganizacyjna in the details screen is being widened with Faks, E-mail=AdresEmail, Skarbnik and other fields. This test should therefore cover at least two of the new text fields, taking the save all the way through to the database.

I fill "E-mail" and "Skarbnik" after the REGON wizard has run and before "_uiZapisz". I order it this way because the wizard probably rewrites the office data on the object. Entering the values last makes sure they are not overwritten and that they still reach the save. The test then reads jst_AdrEmail and jst_Skarbnik from the same version filtered by jst_DataDo IS NULL, and extends the expected array to match. I keep the single Assert.Equal over a projected list rather than adding separate asserts, so that one failure message shows all six columns. I split the column list onto its own line because it has grown long.

Some things need checking against the project: that the screen labels match the map entries "E-mail" and "Skarbnik", and that AdresEmail and Skarbnik write to jst_AdrEmail and jst_Skarbnik. The treasurer value uses Polish characters ("Anna Wiśniewska"), so the test also pins down that it is stored unchanged. I also update the doc comment to say the saved version carries the e-mail and treasurer entered on the screen.